Text values such as employee names and reasons are pasted into SQL statements through small quote-escaping helpers copied across several classes. Each copy behaves differently (one turns null into an empty string, others leave it null), so stored values are inconsistent. Values with apostrophes or accents should store and read back exactly as typed.

Right now this class keeps a private EscaparTexto that doubles every single quote and turns a null into an empty string, so the column gets '' and never NULL. claseTicketsaLocal has its own EscaparTexto that passes null through unchanged, and another class escapes through MySqlHelper.EscapeString, which writes Mom\'s and not Mom''s. Three copies, three behaviours. Once the values travel as command parameters, none of the escaping helpers is needed. So I delete this copy rather than keep it or make it shared.

Before deleting it, I still have to check every caller in this class, including the string arguments of InsertValeEmpleadoBase such as empleado and motivo. Each one has to be rewritten first, or the class will not compile. A null argument is the case to watch: today it becomes '', but as a parameter it probably becomes NULL unless I map it on purpose. Tests should round-trip a value like "d'Ñandú" and a mixed-type row through the real connection and compare what comes back.